In Starter, the command-line option set is held in a local variable named `operande`, a name whose meaning is unclear. Rename it so the variable plainly says it holds the command-line options. This makes the startup argument handling easier to read and maintain. Behaviour must stay exactly the same.

In the boot code, Starter builds an OptionSet in a local called `operande`. It fills the set through its collection initializer, starting with the "v|verboseLog" entry. It then adds "noWorkshop" with a separate Add call and finally calls Parse on CommandLine.arguments inside a try block. Any exception there is logged and shown rather than rethrown. The name `operande` does not describe what the variable holds, so readers have to work out its role from context. The fix is a pure rename to `options`, which matches the type and its purpose.

The variable is local, so only its three uses need updating: the declaration, the Add call, and the Parse call. Before renaming, I should check that no other local or field in that method is already called `options`. A clash could shadow it or stop the file compiling. Behaviour is unchanged, including the targetfps default of -1 and the catch path. Nothing new needs testing beyond confirming the build succeeds and arguments still parse as before.